Several time calculations cast both the sample position and the clip frequency to float before dividing. The duplicated casts clutter the arithmetic. I want them written more plainly, with exactly the same numeric results: fractional seconds must not be truncated anywhere.

GetSampleTime, updateCurrentTime, the drift calculation and syncSound all compute (float) audio.timeSamples / (float) audio.clip.frequency. One float operand is enough, because C# promotes the int divisor when dividing a float by an int. The second cast adds noise and changes nothing.

I keep the cast on timeSamples and drop the one on frequency. Dropping the numerator cast instead would still give float division, because the remaining cast on frequency promotes timeSamples, so playback time would not be truncated either way. Keeping the left-hand cast also makes the float intent obvious at the start of the expression. Converting timeSamples to float happens the same way in either form, and a zero frequency gives the same float result as before. I'm doing the same tidy-up elsewhere, in the DPI math and the rank-list sizing. A test should pin GetSampleTime and the drift value to the same fractional seconds, for example a mid-second sample position.